The h264_videotoolbox encoder definition still uses the old option-flag, capability and pixel-format names. Other encoders such as ljpeg, libx265 and libaom-av1 are moving to the reworked naming. This one has to follow so the encoder set stays consistent and still builds against the updated enums and PixelFormat constructor. What it reports must not change: same capabilities, same pixel formats, in the same order.

The encoder's constants are set in the old style. ConstFlags1 combines AvOptionFlags.Encoding with AvOptionFlags.Video. ConstGeneralCaps is FrameThreads together with an oddly named GeneralCaps._Dr1. ConstPixelFormats builds NV12, BGRA and YUV420P with a one-argument PixelFormat constructor and upper-case ColorFormats members. The companion encoders are converging on Encoding | VideoParam, on the short cap names like DR1 and Delay, and on lower-case ColorFormats names passed with an explicit Endian. If this file keeps the old names, it will probably stop compiling once those names go away.

I'll rename to match the other encoders and not add aliases. Aliases would keep two vocabularies alive, and the constants here should read the same as in ljpeg and libx265. nv12, bgra and yuv420p are 8-bit formats with no byte-order suffix, so they take Endian.Unspecified, the same as the 8-bit entries elsewhere. The array order must stay nv12, bgra, yuv420p, because the field's comment says that order is passed to the base. ConstThreadingCaps and ConstKey stay as they are. The option definitions further down this file probably also use the flag names and still need a look. A test should check that the encoder reports key "h264_videotoolbox", FrameThreads plus DR1, and the three formats in order.